Recording a supplier purchase is broken. The purchase service does not line up with the current domain model. It refers to document types, batch statuses, stock movement types and request fields under names the rest of the system no longer uses, so the project will not build. Round-off is also applied to any business with a tax regime set, when it should apply only to Indian GST invoices; a US sales-tax invoice should keep its full decimal grand total. Finalizing a purchase needs to work again and behave the same way as returns and sales.

Today `PurchaseService` builds the invoice with `PurchaseDocumentType.TaxInvoice`. It calls the GST calculator with `PriceIsTaxInclusive`, `BusinessGstRegistered` and `CurrencyPrecision`. New and reused batches get `BatchStatus.Available`, and the stock movement is posted as `StockMovementType.PurchaseIn` with `StockBatchId`, `BaseQuantity` and `Reason`. These look like names from an earlier version of the model. The entity for stock movements now has `BatchId`, `QuantityInBaseUnits` and a `Notes`-style field. The returns service is being aligned at the same time to `UsSalesTax`, `BillOfSupply`, `SalesReturn`, `Exhausted`, `ReferenceNumber` and `Notes`. So the purchase path is probably the remaining place that still speaks the old vocabulary.

The fix is to rename these references to the current members, not to add aliases or keep the old shapes around. That means `PurchaseInvoice`, `Active` and `Purchase` for the enums. For the calculator arguments it means `IsTaxInclusive`, `IsGstApplicable` and `Precision`, with the values passed unchanged. For the movement request it means `BatchId`, `QuantityInBaseUnits` and `Notes`. A second `StockMovementRequest` record was declared next to `IInventoryEngine` with a different field set. It is going away, which leaves one request type the engine accepts. Adding compatibility members to the enums would only preserve two names for the same state. Named arguments let me keep the values and the order intact, so only the labels move. `AllowNegativeStock: false` stays as it is, because a purchase only adds stock.

The round-off condition needs real thought, not just a rename. It currently fires whenever `TaxRegime != TaxRegime.None`. That would round a US sales-tax purchase too, which is wrong. Rounding the grand total to a whole amount is a GST invoicing convention. I will test explicitly for `TaxRegime.IndiaGst`, so every other regime leaves `roundOff` at zero and `grandTotal` equal to `invoiceGrossTotal`. Testing for a positive match means any regime added later defaults to no round-off.

On edge cases: when a purchase tops up an existing batch, its status is forced back to the active state. A batch that sales had previously marked as exhausted is therefore reactivated, which is the intent. Cost is still overwritten by the latest purchase rather than averaged; that is unchanged. `IsGstApplicable` still comes straight from `business.IsGstRegistered`, which matches the previous argument. The returns service and any sales code that posts movements or sets batch status still need a look, to confirm they compile against the same single request type. The initial migration is being regenerated, so the stored enum integers follow the current definitions.

A test should finalize a purchase for a GST business and check four things. The invoice carries `PurchaseDocumentType.PurchaseInvoice`. A new batch is `Active` with the incoming base quantity available. A movement of type `Purchase` records the positive quantity and the unit cost. A non-zero round-off is applied. A second purchase into the same batch should reactivate it and update `PurchaseCost`. The same purchase under `UsSalesTax` should produce a zero round-off and a grand total equal to the gross total.